A recipe update that arrives while this setup page is on screen is dropped. Even after the operator hides the page and shows it again, the tabs still reflect the old recipe. Visible tabs should stay put, but the next showing should always match the current recipe.

Right now ClearView reads IsVisible on whatever thread raised the recipe event. If the page is visible, it returns early and never resets _IsViewInitialized. So when the page is later hidden and shown, IsVisibleChanged sees the flag still true and skips InitializeView. The tabs stay stale until some later update happens to arrive while the page is hidden. Reading IsVisible off the UI thread is also questionable, because the comment itself says the event thread is not fixed.

I will move the visibility check into the dispatcher callback. The flag will be reset on every update. The tabs will be cleared only when the page is hidden, because tearing them down under the operator is what the early return was protecting against. Because a visible page now keeps its tabs with the flag false, the rebuild in the visibility handler must clear unitTabControl.Items before InitializeView, or the tabs probably get added twice. The other views follow the same pattern and get the same treatment.

There is one edge case: the queued callback can run after the page becomes visible. It then keeps the tabs and resets the flag, and the next show rebuilds them, which is fine. Tests should cover three cases. An update while visible, followed by hide and show, should give fresh tabs with no duplicates. An update while hidden should give a single rebuild. An update raised from a background thread should not throw.